In the receipt-template settings, clicking the "restore default" button disables it, and if the user then answers No in the confirmation prompt, the button stays disabled. It should become usable again after cancelling, so the user can restore later without reopening the screen.

RecoverRepDefault sets BtnRepDefault.IsEnabled to false at the start, works out repName from CurrRepType, and then asks for confirmation through CMessageBox.Show with YesNO. When the result is CMessageBoxResult.No, it returns straight away. Going by the existing comment, re-enabling happens only at the end of the method, so the early return skips it and the button stays greyed out. The fix is to set IsEnabled back to true on that No branch before returning, and to update the comment so it describes the new behaviour.

I could instead wrap the whole body in try/finally so every exit re-enables the button. But the Yes path may re-enable it asynchronously or only once the restore finishes, which I still need to check, and a finally block could undo that too early. So I'm keeping the change local to the cancel branch. If any other early return comes before the confirmation, it would have the same problem and is worth a look.

A test should check that answering No leaves BtnRepDefault enabled, and that answering Yes keeps the existing behaviour.